The wave effect breaks when its inspected vertex index is set past the end of the mesh, and writing to that vertex while renewal is off fails too. The screenshot capture also reports out-of-bounds reads. Both should stay in range quietly and keep working.

The wave component exposes a check block with a vertex index and period, and flags isWriteVertex, isNotRenew and isResetPoints. Nothing seems to stop check.vertex from exceeding the mesh's vertex count, so a value like 999 probably gets used as a raw index into the vertex array and throws. The non-renewing path with isWriteVertex on is a separate branch and likely has the same problem. I will clamp the index to mesh.vertexCount - 1 and write the clamped value back into check.vertex, so the inspector shows what is really used. Ignoring bad values silently would hide the mistake. Clamping has to happen in both the renewing and non-renewing branches.

For the screenshot, the crop around the character probably reaches past the source bounds and logs "out of bounds". The capture has to stay inside the source while still giving a 512 px PNG. The tests should pin down three things: the clamped index after a frame, no "exception" output, and no "out of bounds" output with the PNG header and width unchanged.